In the method that returns top-level item categories, the local variable is called `list`. The name says nothing about what it holds, which makes the filtering logic harder to follow. Rename it so it reads as the top-level categories, with behaviour left exactly as it is.

The method takes the entries of CachedCls whose ParentId equals the empty string and orders them by Id. If any exist, it cuts every item's ItemClsId in CacheInfo.ItemList to the length of the first top-level Id, groups by that prefix, and keeps only the categories that appear among those prefixes. All of this runs through one variable named `list`. That variable is assigned twice and returned, so a reader has to trace it to learn it means the top-level categories. I am renaming it to `topCategories` and nothing else. The comments already warn that a null ParentId is not matched and that a short ItemClsId makes Substring throw. Fixing those would change results, so they stay out of this rename. The null check on the ToList result is redundant, but I am keeping it to limit the change to the name.

The same kind of cleanup fits the grant checks elsewhere, where `flag` becomes `isGranted`. A test only needs to confirm that the output is identical: the same filtered categories, in Id order, from the same cache.